The Android package-presence check does extra, pointless work. It reads the GET_META_DATA constant that is never used and keeps the getPackageInfo result in a variable nobody reads. Tidy the method so it does only what it needs, with the same true/false result.

Right now the method gets the Unity activity and reads PackageManager.GET_META_DATA into PackageInfoGetMetaData through a new AndroidJavaClass. The comment admits the value is never used, since the lookup passes GET_ACTIVITIES. It then calls getPackageInfo and stores the result in packageInfoObj, which nothing reads. The method returns true once the call gets through, and the catch reports a missing package. The extra JNI class lookup and static read are wasted work, and the unused local probably causes a compiler warning.

I drop the GET_META_DATA read and its comment. I keep the getPackageInfo call but throw away its result, because the call is the check: it throws when the package is missing. The call must stay inside the try, and the GET_ACTIVITIES flag stays as it is, so the behavior does not change. No other files change alongside this one. A test should confirm the method still returns true for an installed package and goes through the catch for a missing one.